When login or token refresh fails and the server answers with an error body that has no data, the auth service throws instead of returning the server's response. Callers should get that response back, with its message intact, so they can show users why sign-in failed.

The login and refresh methods post to the API and then call `_apiClient.SetAuthentication(response.Data.Token)` unconditionally. When the server returns an `ApiResponseDto<UserAuthDto>` that describes a failure, `Data` is probably null, so dereferencing `.Token` throws a `NullReferenceException`. The surrounding `catch (Exception)` then takes over, and the server's message is lost. The existing comment already says a failed call should set no new token. The code just doesn't handle the case where the post returns normally but carries an error body.

The fix is to guard with `response.Data != null` before setting authentication, and to return the response either way. The same guard goes in both login and refresh. I'm not reworking the catch blocks, because with the guard in place callers get the DTO from the try block. A null `Data` means the current authentication is left unchanged, which matches the intent. Tests should pin down three things: an error body with no data comes back as-is, with its message; `SetAuthentication` is not called in that case; and a successful response still sets the token.